The interaction test fixture keeps its own private helper for pointing a Reference field at a variable asset, the way the inspector does. That duplicates wiring that other test suites also need, and the two can drift apart. The interaction tests should instead use the common wiring helper used across the test project, so there is one way to link a Reference to a shared variable. No test's behaviour or assertions should change.

Today the base fixture's `Share<V>` looks up the Reference field with `EngineHost.GetField`, sets its `useConstant` to false, stores the variable in its `variable` field, and returns the variable. Callers depend on that return. `RaySystem` assigns `.value = Eye` on the result, and several tests keep the returned asset (`state`, `objectType`, `cant`, `current`) to read it later. So whatever replaces `Share` has to be generic in the same way and hand back the same variable. The common helper is probably already there for other suites under the name `Link`. I still need to confirm that it sets `useConstant` to false, as `Share` does, and does not only assign the variable. Otherwise every Reference would go on reading its constant, and the tests would fail in confusing ways.

I will delete `Share` from the fixture and change every call site to `Link`. That covers the pickup and use interactions in this file, the mount helper, `RaySystem`, the generic `Interaction<T>` factory, the door and unlock tests, the UI data lookup, the trigger detector, the for-each test and the useable-object system. The other files that change are probably more callers. I will search for any remaining `Share(` so nothing fails to compile. No new test is needed. The existing suite should pass unchanged, since only the route for the same reflection writes changes. The `.value = Eye` chain and the stored variables confirm that the return value still works.